Two problems with looping audio in AudioManager. First, a looping sound started through the looping play path uses music volume but is not treated as background audio, so a later music-volume change does not reach it. Second, clearing audio leaves ids behind in the QueueOnce tracking list, so those sounds can be wrongly blocked from playing again. Both should behave consistently after a clear or a volume change.

The looping play method sets `loop = true` and `volume = bgVolume`, and its comment says looping sources use music volume even when the id is not in `bgAudioIds`. But `IsBgAudio` only checks the hardcoded `bgAudioIds` array, so any code that uses it probably treats these loops as effects. I'll keep a static `foreverAudioIds` list that the looping method adds each id to, checking first to avoid duplicates, and have `IsBgAudio` return true for ids in it. That is simpler than adding a flag per source or editing the array at runtime. A tradeoff is that an id stays classed as background once it has looped, even if it later plays one-shot, which seems acceptable.

Separately, `queueAudioList` only loses an id when its scheduled delete runs. Clear destroys the child sources, and those deletes may then never run, so the id stays stuck and QueueOnce probably refuses to play it again. Clear should empty `queueAudioList`, and I'll update the doc comment to say so. Tests should check that a looping id counts as background and that QueueOnce works again after Clear.